Printing the tire code info panel on Mono puts only the panel's grey frame on the page. Its child controls, such as the yellow text boxes with the actual codes, are missing. The printout should show the whole panel with every child control, as it does on Windows, so that it carries the information users need.

Right now the print setup makes a 32bpp ARGB bitmap the size of GroupBox1 and calls GroupBox1.DrawToBitmap into it. That bitmap, InfoPrint, is what the PrintPage handler later draws. On .NET, DrawToBitmap on a container also renders its children. Mono's implementation renders only the control itself, so the bitmap holds an empty frame. The fix is to walk GroupBox1.Controls after the parent draw and have each child draw itself into the same bitmap at child.Bounds. Those bounds are already relative to the group box, so they line up with the bitmap's coordinates. I prefer this to painting the text manually, because each control keeps its own look.

On Windows this draws each child a second time over the same spot, which should be harmless. Nested containers inside the group box would still lose their own children on Mono. That probably doesn't apply here, but it needs a look. The print test should check that the page has more than a handful of yellow pixels, meaning the text boxes reached the page, not only the frame.